Every time a display name is rendered into a label bitmap in the DocumentBox GUI, the code leaks GDI+ objects: the 1x1 measuring bitmap, Graphics objects, fonts, brushes, and any previous bitmap in `b`. Over long sessions, or with many items, this exhausts GDI handles. Rendering should release all of them and still produce the same image.

At present the lambda sets `b` to a new 1x1 `Bitmap` whatever `b` already held. It then opens a `Graphics` on it and builds an 11-pixel `Font` to measure `displayName`. Next it makes a second `Bitmap` scaled from the first and opens a second `Graphics` for drawing. The text is drawn with a fresh `SolidBrush` each time. None of these objects is disposed, and the earlier `b`, the 1x1 scratch bitmap, both `Graphics`, the font and the brushes all wait for finalizers. That is why handles pile up.

My fix disposes the old `b` if there is one before replacing it. I keep the scratch bitmap in a local so I can dispose it and the measuring `Graphics` once the sized copy exists. I dispose the drawing `Graphics` and the font after drawing. I use the stock `Brushes.White` and `Brushes.Black` in place of new brushes, since those must not be disposed. Disposing the earlier `b` is probably fine only if nothing else still holds that bitmap. That needs checking against whoever reads `b`. I would rather not rewrite the method around `using` blocks here. A test should render repeatedly and confirm that the GDI object count stays flat while the output is unchanged.